Calling any of the AdMob banner hide methods before the matching Show method has created a banner throws a null reference. This happens, for example, when ads are removed and the Show calls do nothing. Hiding a banner that doesn't exist should simply do nothing.

Each hide method calls Hide or Destroy directly on its banner field: Top_LeftbannerView, Top_RightbannerView, Top_LeftLargebannerView, Top_RightLargebannerView and Smartbannerview. The summary comment even states the assumption that the matching Show ran first, because otherwise the field is null. That assumption breaks when RemoveAD is set. The test expects the Show calls to produce no banner output in that case, so the fields probably stay null, and a later Hide call crashes. I'll use null-conditional calls so each hide is a no-op while no banner exists.

Guarding at the call site is smaller than restructuring the fields, and it keeps the existing split intact: the small top banners are only hidden, while the large and smart ones are destroyed. Whether Destroy should also clear the field so a second hide skips it still needs a look. The comment gets reworded to the new behaviour. The test should launch a fresh game, set RemoveAD, then send all the Show and all five Hide calls, and assert that no AdMob banner output appears and nothing throws.